The nail gun's damage constant is wired to the wrong thing. The grip box of its model takes `Damage` as its lean angle, and a comment claims that box "carries the gun's melee damage". Meanwhile each nail's damage is a hard-coded 10. So changing the gun's damage value would tilt the grip and leave the nails hitting as hard as before. The constant should drive what each nail deals, and the grip should keep its current look. The builder's variable should also be named `def`, matching the other weapons in the pack.

In the nail gun definition, the first `body.Box` call passes `Damage` as its third argument. For the other boxes that argument is 0f or -20f, so it is the box's lean in degrees, not a damage value. The comment above it, saying the grip alone carries melee damage, misdescribes this. `Damage` is probably 10, since the stat string reads "10", so the grip happens to lean at 10 degrees and nobody has noticed. In `NailGunBehaviour`, the shot from `Projectile.Fire<NailShot>` is then given `s.Damage = 10f` as a literal. The constant never reaches the damage anyone is hit with. A balance edit to `NailGun.Damage` would only tilt the model.

The fix is to cut the two apart. I'll give the grip a literal 10f, so its look is exactly what it is today, and rewrite the comment to say it leans at 10 degrees. The shot will read `NailGun.Damage`, the same way it already reads `NailGun.Speed` for its velocity. The alternative of keeping the literal 10f on the shot and dropping the constant would leave no single place to tune the gun. I'm also renaming the local `w` to `def` to match the other weapon builders. The name is purely local, so nothing else depends on it.

One thing stays hand-written: `def.Stats.Add("DAMAGE", "10")` still repeats the number as text. The orbital laser's stat line has the same weakness, so both need a look if `Damage` or the laser's `Dps` ever changes. Push, radius, gravity and life on the shot stay as they are. Nothing else should change.

A test should fire one nail and check that the shot's `Damage` equals `NailGun.Damage`. It should also check that the built model's grip box still leans 10 degrees whatever `Damage` is set to. That second check confirms the model no longer depends on the damage value.